The dispensing controller class is hard to work on. Many of its members have unclear names that say nothing about their purpose, such as the offset field summed for the array shift, the run task's entry method and the two handlers the constructor attaches. Much of the run state is private, so the rest of the assembly cannot reach it. The group list starts out null, so building the first controller before someone creates that list crashes. The editor also has no undo or redo history for the program tree.

I want readable, reachable state, a form reference that always resolves to the right form type, and a controller that works on first use.

The constructor sets GroupIndex from Dis.Count plus StartNum. The static Dis list is declared without an initializer, so the first Dispensing built before someone assigns Dis dereferences null. The comment there even warns that Dis must exist before the first instance. The static Dis_db is created with a parameterless constructor. The run task is created with a method of unclear name, and the constructor attaches RunComplete and DisStart handlers whose names are just as unclear. The three SumArrayOffset helpers are private and read a field of the same kind from each DJArray entry.

I am moving the run logic into its own partial file of Dispensing. That file holds RunProgram, OnRunComplete, OnDisStart, the database mutex and the current target position. The fields it and the rest of the assembly work with need names that describe them: RunStep, StepFlag, AlarmFlag, ArrayIndex, DJArrayEnd, DJSubEnd, ValveOn and DispensingSync. Within the class a partial file could reach private members anyway. I am widening them to internal because other types in the assembly, probably the step classes and the tree view, need to read them. I am keeping them as fields rather than wrapping them in properties because that is less churn and matches how the rest of this class exposes state.

ArrayNodes and SubNodes become public UndoList and RedoList, so the editor can keep a history. That mirrors DispensingArc, which gains the same pair for TreeListNodeArc. The ArrayHandler field goes away. I still need to search for any remaining reference to it, or to the renamed fields, elsewhere in the project. DisForm becomes Kuka.DisForm in both controllers, probably because an unqualified DisForm could bind to another form type of the same name. Dis_db is now built with "Dis" and 0. I need to confirm that Dis_db has a constructor with that signature and that the name and index mean what the store expects.

For the null crash, initializing Dis eagerly is simpler than guarding in the constructor. With the list created up front, the first instance gets GroupIndex equal to StartNum. The ordering rule still holds: each group has to be added to Dis before the next is built. Two instances built at the same count still share an index and mutex name. I am rewording the comment to state that rule rather than the old null requirement. I am not changing DispensingArc's Dis, which stays uninitialized. That difference between the two controllers is worth noting for later.

The offset helpers now read CurrentOffset and become internal, so the run code can call them. Their behaviour must not change. An empty DJArray still yields 0, and offsets of 1.5 and -0.5 still sum to 1.0 per axis. The handlers should still be attached in the constructor before any outside handler, so they keep running first. OnRunComplete sets Warnning only when the alarm code is not ALM00.

Tests should pin these down. The first construction with no prior setup must not throw, and it should give GroupIndex equal to StartNum. Adding that instance to Dis and building another should raise the index by one. The X, Y and Z sums should match the examples above, including the empty case. A RunComplete raised with a non-zero alarm should leave Warnning set, and ALM00 should leave it unchanged. Finally, the project should build with no lingering references to the old member names.